The command-line driver reads device input from stdin, but it cannot simulate the device pausing or resuming the app, for example when the app goes to the background and comes back. To exercise that behaviour from a script, stdin should accept "pause" and "resume" commands.

Program reads one command per line from stdin and dispatches on the first word. It knows tap, down, move, up, key, wait, screen and quit, and the end of input quits. Nothing lets a script send the device's pause or resume. EngineHost probably already has a Pause(bool) hook, since the match test calls EngineHost.Pause(true) and Pause(false) directly. So the simplest thing is two more cases in the same switch: "pause" calls EngineHost.Pause(true) and "resume" calls EngineHost.Pause(false). Neither takes an argument, so there is nothing to parse. I would rather mirror the host's own entry point than fake a pause with the Escape key, because the device's pause and the back key are different events in the game.

The summary comment that lists the commands also has to name the two new ones. A test should show that a device pause puts the match on its pause screen and that a resume leaves it paused, with Time.timeScale at 0, until the player taps Resume.